The BatchHub setup step that retypes job attachments from plain files to the JobAttachment type needs to work against the IceNet core model API the engine is moving to. Every historical job version must still be covered. Only the attachment targets should change type, never the jobs themselves.

Right now the step walks every IceNet.BatchHub.Job with FindRange.AllVersions and, for each one, snapshots the targets (ObjectTo) of its IceNet.BatchHub.JobAttachments relationships with ToArray before calling ChangeObjType. It uses the short overloads of ModelUtils.GetObjectsOfType and GetRelationships. The sibling setup step and BatchHubEngineConfig's folder Get calls are moving to explicit trailing arguments, -1 in each case. I'll match that here by passing null and -1. My reading is that -1 means no limit, so no version is skipped, but I still need to confirm what the null slot means.

For the relationships, I'll ask explicitly for RelDirection.Forward. The loop takes ObjectTo, and that only makes sense when the job is the source. If reverse relationships came back too, ObjectTo would probably be the job itself, and the job would end up retyped. The ToArray snapshot stays as it is.

A test should build a job with several versions, each with attachments. After the step runs, every target, including older versions, should be JobAttachment, and the job should keep its type.